The rules for which bytes count as PDF whitespace and delimiters are written out several times across the library: in the byte helpers, in PDFUtils, and in the ASCII85 and hex decoders. These copies can drift apart, so different parts of the reader could disagree about the same byte. Every caller should use the parser's one classification.

In this file, the keyword search decides that a match ends on a word boundary with a private isWordBoundary helper. That helper calls PDFUtils.IsWhiteSpace and PDFUtils.IsDelimiter, which repeat tables the parser already has. I plan to remove those PDFUtils members and ask PdfParserImpl instead. A byte ends a word exactly when it is not regular, so the check becomes !PdfParserImpl.IsRegular. This holds only if the parser's regular set is the complement of the same whitespace set (NUL, tab, LF, FF, CR, space) and the same delimiters, including { and }. I still need to confirm that. The name-escaping code in PDFUtils and the two decoders switch to the parser's helpers as well.

StartsWith also loops over the bytes by hand, which repeats the partial comparison helper further down this file. I'll make it require length to equal word.Length and then delegate. The old code also returned false when the buffer was shorter than length, so I need to check that ArePartiallyEqual guards that case instead of indexing past the end. Tests should pin a keyword followed by a delimiter, by whitespace, by a regular byte, and at the very end of the buffer. They should also cover StartsWith with a buffer shorter than the word.